The shop tests only cover a hero purchase that fails for lack of gems; nothing checks that a hero is actually bought with gems once the player has enough. They also never check the pointer hint shown beside the buy button once a hero is picked. Both paths should be pinned down so regressions in hero buying are caught.

Today one shop test taps a skeleton warrior, then BossLifeStealer, then BuyButton, and moves straight on to upgrading, checking the screen only after the warrior. I want it to assert that picking the hero brings up "image Canvas/Point" and that buying takes the pointer away again, so that no "Canvas/Point" entry remains. The other test stops once a BossFiresword purchase with too few gems opens CashDiamon(Clone) and the hero is not added to myUnitCard. That covers only the refusal.

I'll extend that test. It closes the gem popup through its Back button, sets D._GoldBuy to 3000 and taps balistar before BossFiresword, probably so the hero's details load fresh instead of reusing the earlier selection. Then it buys. The assertions are that BossFiresword is now in myUnitCard, that _GoldBuy drops to 500, and that gold is 1000. The gold check probably pins that a gem-priced hero leaves gold alone. If the shop charges the wrong currency, or charges twice, these exact values will fail.